The static field in ConstractorGuiding that tracks guide progress is named `click`, which hides what it actually stores: the index of the guide currently shown, with -1 meaning the guides are not started. Anyone reading Start, Guiding or the button handler has to work that out for themselves. Please rename it to say what it holds, with no change in behaviour.

The class keeps one static int that starts at -1. In Start it becomes 0 when NeedGuide holds, and in that case GuideTick is bumped and ShowGuides runs. The button's onClick handler also sets it to 0 before showing the guides. Guiding uses it as an index into Guides: it deactivates the current entry, increments, and activates the next. When the value equals Guides.Count - 1 it calls HideGuides instead and clears CoinsBarController.forceHide. Nothing about it counts clicks, so the name `click` is misleading. The accompanying comment repeats the misleading name too.

I'm renaming it to `currentGuide` everywhere and updating the comment. I'm not splitting the -1 sentinel into a separate flag, because that would change the logic, and this is meant to be a pure rename. The field is static, so I should still check whether anything outside the class refers to it. It has no access modifier, which makes it private in C#, so probably nothing does. Behaviour stays identical, so the existing guide flow, stepping through the guides and hiding after the last one, is what any test should confirm is unchanged.